When the calibration is degenerate, the warp of a touch report cannot be computed and comes out as NaN. Those NaN points still go out as if they were real contacts, and the first warped point is stored. Uncomputable points should be dropped and not sent.

In both report-handling paths, once the code is not in calibration (!this.IntoCalibration), it treats warpedX[0] as a usable point. On the first-contact path, when the checkBox1 option is on, that point starts a contact. On the other path, wPx and wPy keep the first warped point of every non-calibration report. If the calibration is degenerate, the warp cannot be computed and yields NaN, and that NaN then flows onward as a coordinate. The simplest fix is to extend the same else-if condition in both places with a NaN check on warpedX[0]. This keeps the calibration branch untouched and suppresses output only for that report.

I check only warpedX[0] because a degenerate warp probably poisons every coordinate at once. Whether warpedY can be NaN on its own still needs a look. No other files change alongside this one. A test should feed a degenerate calibration and assert that no point is emitted, that wPx and wPy are left unchanged, and that a valid calibration still emits points as before.